The device console can start activities, services and broadcasts, but it cannot open a link. A link such as a mobilesmarts:// address that names a database therefore cannot be followed the way a user taps it. I want a console command that opens a given URI as a VIEW intent.

The console's command switch dispatches on the first word: "start" goes to Device.StartActivity, "startservice" finds the Service component and starts it, and so on. Nothing sends an implicit VIEW intent with data. The deeplink path is being filled in now: the data exchange calls and the exchange-format deserializer stop throwing NotImplementedException. To exercise a link that asks the manager service for a base, I need a way to fire that intent from the console. The new B4 tests already call Device.View with a mobilesmarts:// URI and then tap "Accept", so the same entry point should be reachable from here.

I add a "view" case that passes w[1] to Device.View. I don't build the intent inline as startservice does. That way resolution stays in one place shared with the tests, and I keep the case to one line like "start". I also add a line to the Help text. A missing argument presumably falls into whatever the surrounding try handles, as it does for "start". The test to rely on is the link test: the base opens and lastAppId is saved.